The test suites each carry their own private copy of a helper that splits the rendered screen into non-empty lines. The job tests and the rule tests both do this. Several tests also fake a one-frame touch by hand: they set the touch count to one, run a tenth of a second, then set it back to zero. This duplication is easy to get subtly wrong and clutters the assertions. The shared test harness should offer both operations directly, so that every test suite reads the screen as lines and simulates a single touch the same way.

Right now JobTests and RuleTests each define a static Lines(Game) helper that calls game.Screen.Split('\n', StringSplitOptions.RemoveEmptyEntries). The two copies are identical except that JobTests spells out System.StringSplitOptions. Dozens of assertions go through these helpers. Some index into the result, some take Skip/Take slices, some take Last. Separately, the swipe-back check in JobTests and the table-rebuild check in RuleTests each repeat the same three statements: Input.touchCount = 1, game.Run(0.1f), Input.touchCount = 0.

The cause is simply that Game, the harness both suites share, only exposes Screen as a raw string and Tap as an interaction. Anything more than that was written inline where it was first needed and then copied. Game already owns Scene.Render through Screen and already wraps "tap then run one second" in Tap. Line splitting and a one-frame touch belong there too.

I'll add a Lines property on Game that returns Screen split on '\n' with empty entries removed. That is exactly the behavior of the existing helpers, so every assertion keeps its meaning. Making it a property rather than a method matches Screen. Like Screen, it re-renders on every access. That matters because tests read it after game.Run or game.Tap and expect fresh state. Caching would break the places that read Lines repeatedly across frames, such as the animated dialog text and the search results that appear after a delay. I'll also add a Swipe method that sets Input.touchCount to 1, runs 0.1 seconds, and resets it to 0. A doc comment will say it is one touch for one frame.

Unlike Tap, Swipe should not run an extra second afterwards. The callers already follow it with their own game.Run(1f), and I want their timing to stay identical. I considered an extension method or a shared static helper class instead, but Game is already the object every test holds. Putting both members on it keeps call sites short, as in game.Lines[1] and game.Swipe(). It also avoids another file.

Edge cases mostly come down to keeping semantics unchanged. RemoveEmptyEntries must stay, because assertions like Lines.Length equalling 2 after clearing the search field, or the Skip(9) offsets into dialog content, depend on blank lines being dropped. Swipe must restore touchCount to zero even though it doesn't guard against exceptions. If Run throws, the test fails anyway, and each test builds a fresh Game, though whether Input state is reset between tests still deserves a look. Game needs StringSplitOptions in scope, so I should confirm it has a using for System.

Besides Game, I'll delete the private Lines helpers from both test classes. Every Lines(game) call becomes game.Lines, and the two inline touch blocks become game.Swipe(). Tests that assert on game.Screen with Contains or DoesNotContain stay as they are. No new test is needed, since the existing assertions are the specification: the main menu order, the price guide rows, the search results, the dialog stacking and animation, and the swipe returning to the main menu. If they all pass unchanged through the new members, that confirms Lines and Swipe behave exactly like the code they replace.